On the access group screen, adding a group when the terminal already has a stored group and then saving does not work properly. The new group should get the next free ID and be saved beside the existing one, without any error message.

Today AddNewRow calls bindingSource1.AddNew() and then casts bindingSource1.Current to ACGroup to set terminal and acgroup_id. That assumes AddNew always moves Current onto the new item. With a stored group already in the list, Current probably stays on, or returns to, the existing row because the grid focus is in play. The terminal and the GetMaxGroupID() result then land on the stored group, and the real new row keeps default values, so the save fails or collides. AddNew returns the object it created, so I will keep that reference and assign terminal and acgroup_id to it directly. That does not depend on when the binding source updates Current. The terminalList count check beside currentTerminal, and the FocusedRowHandle set to the last row, are separate assumptions that I am not changing here.

The test stores a group with ID 1 on the door terminal and shows the module in a real form. It then calls btnAdd_Click and btnSave_Click, answering OK to any prompt from the save. It checks that the save raises no message, and that the terminal's group IDs, sorted, are exactly 1 and 2. That confirms the stored group is untouched and the new one took the next ID.